When a middle enemy in a chain-lightning chain dies and is destroyed, the next link loses its source. That link then fails every frame, and the enemy further down stops taking damage. A link should keep burning its target after its source is gone.

In ChainLightningScript.Update, whenever target is non-null I set both ends of the LineRenderer. For the first end I read source.transform.position without checking source. Each link's source after the first is the previous enemy in the chain; the first link's source is the gun. When that enemy dies, dissolves and is destroyed, the read throws every frame. The damage code that follows in the same block never runs, so the next enemy stops burning. The existing comment only accounts for a missing target, not a missing source.

I'll guard the start-point update on source being present and leave the target-end update and damage as they are. I don't want to tie the link's life to its source, because the chain should still hurt the rest of the line after one enemy drops out. If the source is gone, the line's start point simply stays where it was last set. I'll update the comment to say that either end can vanish.

The gun test should let the middle enemy die and be destroyed. It should then check that the last enemy's health still drops frame to frame, and that no errors are logged. The ammo guards in LightningGunScript go in alongside this and get their own test.